The MPEG2-TS video out panel cannot find the bundled VLC player when the app runs on a non-Windows system. The player path is built with hard-coded backslashes. VLC should be found in the VLC folder next to the executable on any platform, so the stream can play there.

Right now the code takes the executing assembly's Location and cuts it at the last backslash to get the directory. It then appends VLC_PATH, which probably holds something like "\VLC\vlc.exe" going by the comment. On a system whose separator is "/", the assembly location has no backslash. LastIndexOf returns -1, so Substring throws, or at best the path comes out wrong. Path.GetDirectoryName already handles the platform's own separator, so I'll use it in place of the manual slicing. I'll also swap the backslashes in VLC_PATH for Path.DirectorySeparatorChar rather than change the constant, so Windows behaviour and any other users of VLC_PATH stay as they are.

The tests should pin down two cases. With no VLC folder present, opening MPEG2TSVideoOut only reports the ErrorVLC message. With an executable stub at VLC/vlc.exe beside the assembly, the player is started on the module's UDP address and port, and no messages are raised.